The button bar control leaks GDI and other disposable resources during normal use. Moving the mouse over groups and items, especially while merely hovering or starting a drag, leaves drawing surfaces behind that are never released. Disposing the control also leaves its hover timer alive. In a long-running application the GDI handle count keeps growing until painting fails or the process hits its handle limit. Every mouse path through the control should release what it acquires, and disposing the control should release everything the control owns, with no change to what is drawn or which events fire.

The mouse handler obtains a `graphics` object near its start and uses it, together with `backBuffer` and `active2u`, to repaint the hovered or pressed group or item. At the end of the normal path it draws the back buffer through `active2u` and disposes `active2u`, but it never disposes `graphics`. The method also has several early exits. One is for groups and one is for items, when a drag-start handler runs on a move with a button held. Two more skip the repaint when nothing visible changed: a group already hovered on the same zone or an item already hovered, with no button down, or a header or item already pressed with the left button held. Each of these returns with `graphics` still alive. Hovering is the most frequent case and takes exactly those skip paths, so the leak grows quickly. Separately, `Dispose(bool)` releases the license object but not `hoverTimer`.

A using block or try/finally around the whole method would be tidier. But the handler is long and nested, and wrapping it means re-indenting a large switch and risking changes in behaviour. I will instead dispose `graphics` just before each early return, which means turning the two single-line skip checks into blocks, and once more at the end of the drawing path. I must make sure none of those exits still needs the object after it is disposed. The drag-start returns run the handler first and then dispose, so that order holds. `hoverTimer` is managed, so I dispose it only when `disposing` is true and leave it alone on the finalizer path.

Sibling files get the same cleanup: pens, fonts, string formats, image attributes and the about form. A few null guards also go in where a missing group or bar would throw. A test should hover back and forth over one item and one group, drag with and without a drag-start handler, and check that the process GDI handle count stays flat. It should also dispose the control and check that the timer no longer fires.